Two UI bugs need fixing. A widget nested two levels inside a hidden panel still reacts to the mouse, so a hidden button can fire OnMouseOver. Also, on a Label, changing TabSize or IgnoreTab after the text is set does not update the displayed text or its width. Both should behave as expected and be covered by tests.

In the widget update loop, each child's UpdateAll receives only this widget's own `visible`, not the combined visibility. A hidden panel passes false to its direct child. That child is visible itself, so it passes true to its own children, and a grandchild button under the cursor still gets mouse-over. Passing `visible && parentVisible` carries the hidden state down the whole tree. For Label, the TabSize and IgnoreTab setters call `ProcessText(text)` and throw away the result. Even if they used it, `text` already holds the tab-expanded form, so the original tabs are lost. I'll have the Text setter store the raw value in a `baseText` field. The two setters will then call `SetText(ProcessText(baseText))`.

The tests should check a grandchild of a hidden panel at (15, 15) and assert that OnMouseOver never fires. For the label, use "a\tb": TabSize 2 should give "a  b" and a smaller width. IgnoreTab should then give "ab". Setting new text and turning IgnoreTab back off should reprocess the new raw text, not the old. The text-drawing change in the other library has its own test in another file.